The lt11 perk test, which covers extra wood from trees, does not play the game the way a player does. It builds a bare TreeBase in code, gives it 10 health, pads its drop table with 200 Wood, and forges a HitData with 50 chop. It then reads the drop message by redirecting Console.Out. Because of this, it can pass even when a real beech cut with a real axe behaves differently. Rewrite it so a real Beech1 is felled by an equipped weapon through the typed test commands. Check the real drop line and inventory count.

Today the test buys lt11 and confirms the aggregated YieldTreePct matches the perk value. It then hand-assembles a tree: a GameObject named "Beech" with a TreeBase, 10 health, and a 200-Wood drop entry. It hits that tree with a forged 50-chop HitData attributed to the player, and captures stdout through the local Capture helper. The statistical bound (extra between a quarter and double of 200 × chance%) only holds because of the inflated stack. The tree, the drop table and the hit are all invented, so the test proves nothing about a real prefab.

Other tests are moving to driving the game through TheGame.Run commands ("spawn", "use", "wait", "feed", "eat"). I want the same here. I zero the player's Axes skill so damage is predictable. Then I run "spawn Battleaxe", "equip Battleaxe", "spawn Beech1" and "hit". I'm relying on the Battleaxe's 60 chop felling the 60-health beech in one swing, and I note that in a comment. TheGame.Run returns the printed output, so Capture becomes dead code and goes. Nothing else should use it, but I'll check.

The real beech drops 10 wood, so the meaningful bounds shrink. The message names the spawned instance, "Beech1(Clone) dropped {10 + extra} x Wood". Inventory should hold exactly 10 + extra, since the clean game starts with no Wood. I no longer need to record the earlier count or remove the wood afterwards. With only 10 rolls, a statistical window is too noisy, so I just assert extra is in 0..10. The test pins the drop line text, the matching inventory count, and that extra comes from Yields.GrantedThisSession.